The shared master-data models cover pack types, location columns and heights, pallet types and so on, but have nothing for products, item brands or fruit labels. Bin-fill packing and ordering need these synced to the device, so providers can return them in the common shape.

In the DataModels namespace, every master-data kind is a thin subclass of MasterDataModel. Most are empty, like PackType, LocationColumn and LocationHeight, and a few carry extra fields, like PalletType. There is no Product, ItemBrand or FruitLabel. The new packing contract returns BinFillPackJob rows that reference ProduceId, VarietyId, ItemBrandId, FruitLabelId and others. The ordering contract's order lines refer to a ProductId. So the device needs a product list it can resolve those ids against, plus the two lookup lists it does not have yet.

I follow the existing pattern. ItemBrand and FruitLabel are empty subclasses. Product subclasses MasterDataModel, so it keeps whatever code and description fields the base provides, and adds TCE, SpecWeight and plain int foreign keys to produce, variety, colour, grade, size, handling unit, pack type, brand, item brand, fruit label and default order facility. I use ids rather than nested objects, because that matches how BinFillPackJob carries them.

In BinFillPackJob, TCE and SpecWeight are nullable, while in Product they are plain doubles. It probably needs a check whether a product can lack them.

Providers, sync storage and any registration of master-data types still need a look to include the three new kinds. A test should confirm that a Product deserialises with all its ids and weights intact.